When a payment variant is committed, its credits ignore the custom modifiers recorded per member for the year, even when the variant's settings ask for them to be considered. Those amounts never reach the member's credit. The individual deductions behind each credit's modifiers (business-share penalty, area-commitment penalty, automatic business shares, custom modifier) are also not kept on the credit, so credit notes show them as empty. Committing should include the custom amount in the modifiers, net of what earlier credits already took, and store each component on the credit so credit notes can list them.

Today Commit computes, per member, the shares penalty, area-commitment penalty and automatic business shares. It sums whichever of these are non-null into a total and subtracts the previous credit's modifiers, so a deduction is never made twice. The doc comment admits that custom modifiers have no place in the schema yet. There is now a payment_custom table with year, mgnr and amount, and the credit table has shares_penalty, ac_penalty, auto_shares and custom_mod columns. Nothing fills those columns, which is why the credit-note query still selects NULL for them.

When Data.ConsiderCustomModifiers is set, I'll look up the member's amount in payment_custom for this Year. I'll treat a missing row as 0 and add it as a fourth entry in the deduction array. If the setting is off, the entry stays null, so a member with no other deductions still gets null modifiers rather than 0. The existing subtraction of prevModifiers already covers a second variant: the custom amount is deducted once. After adding each credit I'll save it, then write the four components onto the credit row by year and tgnr. I'm using raw SQL because these columns probably aren't mapped on the entity. That means SaveChangesAsync has to move inside the loop so the row exists before the UPDATE runs. On the second variant the full amounts are stored again, because the columns record what the cumulative modifiers account for, not the increment. The credit-note query then has to read c.shares_penalty and the others instead of NULL.

The test should insert a custom +3000 for member 1 and turn the setting on in both variants. For credit 1, modifiers should go from -17000 to -14000 and the amount to 101260. The second variant's modifiers should stay 0. The stored components for each tgnr should be checked too, with member 2's custom coming out as 0.